When a transaction's TransactionId is not a number, GetUSATTransactionID logs that it is defaulting to the current timestamp, but it doesn't. The sale should be charged and later settled under a real timestamp-based ID that stays stored on the transaction. Separately, converting large currency amounts to integer cents should not overflow.

Today GetUSATTransactionID tries long.TryParse on transaction.TransactionId. When that fails, it logs "defaulting to current Timestamp" and moves on. At that point transactionId is whatever TryParse wrote, which is 0, so the charge goes out with a zero ID. The transaction's own TransactionId also stays non-numeric, so a later batch or settle call parses it again and cannot match it to the sale. The fix is to do what the log says: use transaction.GenerateTimestamp() and write the result back into transaction.TransactionId. The write-back matters so that later calls, like BatchTransactions, parse the same number. A test should set TransactionId to a non-numeric value like "SALE-1", run the sale, and check two things: the ID is now numeric and at least the start time, and the batch still succeeds.

Nearby, ToIntegerCurrency is declared to return long but casts the rounded value to int. Amounts above int range would overflow or throw before widening. Casting to long matches the return type.